The ad-reward and gold-reward buttons and windows come up with Unity's default "(Clone)" names. Other scripts set fixed names on their windows (adventure, reform and clothes windows). These four objects need stable, predictable names too, so code and tests can find them.

Today UIManager instantiates advRewardButtonPref, goldRewardButtonPref, advRewardWindowPref and goldRewardWindowPref and throws away the returned object. Unity therefore names each one after its prefab plus "(Clone)", and that depends on how the prefab asset happens to be named. Other windows in the project fix their own names. AdventureManager and the crystal shop windows set name from Constant in Awake, and a comment says UIManager finds or closes them by that name. These four reward objects have no such fixed name. Anything that looks them up, destroys them or checks that they exist has to rely on the clone name.

The smallest fix is to set the name right where UIManager creates each object: "AdvRewardButton", "GoldRewardButton", "AdvRewardWindow" and "GoldRewardWindow". The other approach in the code is to add a Constant and an Awake in each prefab's script. That would touch scripts I would still need to look at, so I keep the naming local to UIManager. The gating on result and on recieveYear versus gamedata.year stays as it is. A test should check that each object exists under exactly its new name after its trigger.